When a promotion plan is scoped by brand (range flag "B") or by category (range flag "C"), and the sale has no items in the configured brand or category, computing the promotion throws a null reference error. Such a sale should instead count as zero qualifying spend, so no promotion multiple applies and processing continues.

Right now, for range_flag "B" the code runs listBrand.Find on GroupNo equal to strNo and reads .Amt directly, dividing by stepAmt and casting to int to get n. The "C" branch does the same with listCls. The comment above the brand branch already says that Find returns null when the sale has no group for that brand or category, so reading Amt throws. That happens whenever a customer's basket doesn't touch the promoted brand or class, which is an ordinary case.

I'll store each Find result in a GroupModel local and set n to 0 when it is null. Otherwise I keep the existing Amt / stepAmt division and int cast as they are. I'm handling both branches the same way. A zero n should just mean the promotion doesn't trigger, though I still need to check how n is used further down. I'll also reword the comment to say that a missing group counts as zero. Tests should cover a sale with no matching brand group and one with no matching class group, expecting n of 0 and no exception, plus one where a group is present, to confirm the computed n is unchanged.